The light-rig and camera setup code in the StudioArt scene tooling uses local variable names that say the wrong thing. The view's unit-scale factor is called `queries`. The rig's light-offset component is called `cast`. The pixel-perfect camera component is called `cast2`. Someone reading or changing the lighting or pixel-mode logic has to work out from context what each one holds, and the names invite mistakes, such as confusing the two "cast" variables. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same: light ranges, positions, rig overrides and pixel-camera settings all unchanged.

The lighting routine computes a ratio, `viewUnits / 3f`, and the comments already describe it as the authored frame's unit scale. At the default of 3 units it is 1, and at 6 units it is 2. Yet it is stored in a local called `queries`. That ratio then multiplies the warm light's range and radius, the red and teal ranges and radii, the fixed warm offset, the orbit offset and the red and teal positions. So every one of those lines reads as "times queries", which tells a reader nothing. I want it named `unitScale`, to match the comment that sits beside it.

The same routine looks up `ArtCheckLights` on the character via `TryGetComponent` and binds it to `cast`. That component holds the rig's own warm, red and teal offsets, so `rigLights` describes it, and it lines up with the comment saying a rig may place its own lights. In the camera setup a separate `PixelPerfectCamera` local is called `cast2`. The numeric suffix suggests a link to `cast` that does not exist. `pixelCamera` says what it is.

I considered going further, for example pulling the repeated `* unitScale` multiplications into a helper, or folding the red and teal positioning into the existing loop over the two lights. Both would change how the code is structured, not just what it is called. Both would also make it harder to confirm that behaviour is identical. This is meant to be a pure rename, so I keep every expression as it is and only swap identifiers. I also leave the comments alone, since they already describe the intent correctly.

The edge cases to watch are scoping and shadowing. `rigLights` is an out-variable declared inside the `if` condition, so its scope covers the enclosing method body. I need to be sure no other local or field in these methods is already called `rigLights`, `unitScale` or `pixelCamera`. A clash would either fail to compile or, worse with a field, quietly change meaning. The class probably has public fields named `warm`, `red`, `teal`, `moon`, `view` and `subject`. Accessing `rigLights.warm` versus the field `warm` stays unambiguous because of the member access. In the pixel branch the conditional reassignment must keep targeting the same local, and the `Destroy` versus `DestroyImmediate` choice under `Application.isPlaying` must keep receiving that same component.

Since these are locals, nothing outside the two methods can refer to them. No serialized data, inspector labels or other files should need to change. I'll still search the file for any leftover `queries`, `cast` or `cast2` to make sure none are missed, for instance in a line I didn't expect to carry the scale factor.

A test should pin down that the behaviour is unchanged. With `viewUnits` at 6, the warm range should be 10 and its radius .24. The red light should sit at the subject plus (-2.4, -0.4). With orbit off and a rig present, the warm light should take the rig's unscaled offset. In pixel mode the camera should get `assetsPPU` 32 and a reference height of at least 18. Switching back to smooth mode should remove the component. If any of these shift after the rename, something other than a name changed.